The error responses built in the HereMap pipeline set the ExceptionData status with hard-coded integers (500, 401), apart from the HttpStatusCode used for the response itself. These should come from the same status code values so the body status and the HTTP status cannot drift apart.

In this pipeline, two places build an error response: the exception path that returns InternalServerError, and the token-failure path that returns Unauthorized. Each passes HttpStatusCode to the HttpResponseMessage constructor but writes the ExceptionData Status as a bare literal, 500 and 401. The numbers are right today. They are magic numbers, though. Someone who changes the response status would also have to remember to change the body, and nothing ties the two together.

I'll derive Status by casting the same enum member: (int)HttpStatusCode.InternalServerError and (int)HttpStatusCode.Unauthorized. The serialized values stay exactly 500 and 401, so clients see no change. The message text, formatter selection and ReasonPhrase also stay as they are. Other files probably need the same treatment, and any similar literals elsewhere are worth a look. A test should check that the Status in the response body equals the integer value of the response's StatusCode on both paths.